The messenger job test stops after checking removed and replied-to messages. It never covers sending an attachment. I want the test to also send a file: one picked from the device's Download folder through the system chooser. The file's name should appear in the chat, and the server should record the message as a file. That path is a real user flow, and today nothing pins it down.

The messenger test signs in and exchanges messages. It then reads the chat back from the server with GetMessages(chat, long.MaxValue, 100) and checks the kept payloads and the removed status and reply. Nothing touches attachments. To cover attaching a file, the test has to put a real file where the chooser will list it. I'll write "minutes.txt" into the public Downloads directory, which I get from Android.OS.Environment.GetExternalStoragePublicDirectory. I create the directory first, because the fake device root probably starts empty. The device directory is deleted on teardown, so the file shouldn't leak between tests, though that is worth confirming. After that I tap attach_file and pick "item List 0", the first entry in the chooser list.

The test should pin down two things. First, the visible messages list contains the file name. Second, the last message on the server has MessageType equal to ContentType.FILE, which needs the Files enums namespace imported. Checking only the UI could pass even if the message were sent as plain text, so the server check matters. Using the last message also assumes nothing else was posted after it, which holds for this test's sequence.